Saving, loading or deleting a stored entity in PlayerPrefs rebuilds the whole key for every field. Each time it looks up the entity's id member again and reads its value again, even though the type name and id are the same for every field of that entity. I want this repeated work gone so the type/id part is worked out once per call. The stored key strings must not change, so data players have already saved still loads and deletes correctly.

Today `Save`, `Load` and `Delete` each loop over `GetFields(entity.GetType())` and call `GetKey(entity, member)` for every field. `GetKey` calls `GetIdMember` on the type, reads the id value (or falls back to "__single"), and formats "__entity.{type}.{id}.{member}". Only the member name changes from field to field. Everything else is repeated per field, including a reflection lookup and a value read. There is also a subtle issue in `Load`. If the id member is itself one of the loaded fields, setting it partway through the loop could change the id that later keys are built from. That would depend on what `GetFields` returns, which I still need to check.

I'll replace `GetKey` with a helper that returns only the prefix "__entity.{type}.{id}." with the trailing dot. Each of the three methods computes it once before the loop and appends `member.GetName()`. This keeps the resulting strings exactly the same as before. I could cache the id member per type in a dictionary, but that still reads the id on every field and adds static state. Hoisting the prefix is simpler and also fixes the id for the whole call. The format string has to keep the trailing dot, or every key changes and existing saves are orphaned.

No callers change, because `GetKey` was private. A test should save an entity with an id and one without, then check that the PlayerPrefs keys are exactly "__entity.Type.id.Field" and "__entity.Type.__single.Field". It should also check that `Load` and `Delete` find and clear those same keys.